The phone-number check in the kiosk page router pre-validator names its continuation parameter `noNeedAccountEnter`, which is a copy of the account-entry check's name. This misleads anyone reading or implementing the interface. The parameter name should describe skipping phone-number entry, in both the interface and the implementation.

`CheckIfNeedEnterPhoneNumber` reads the "NeedEnterPhoneNumber" and "RequiredEnterPhoneNumber" flags from `ServiceDictionary`. When no phone page is needed, it passes its continuation on to `CheckIfNeedEnterPayAmount`. That continuation is called `noNeedAccountEnter`, the same name the account check just above uses with `InvokeNullable`. It was probably copied from there. The name suggests the callback is about skipping account entry, but here it runs after the phone step is skipped. I rename it to `noNeedEnterPhoneNumber`, which matches the style of `noNeedEnterPayAmont` on the interface.

This is a pure rename, so behaviour stays the same and the same delegate still goes to `CheckIfNeedEnterPayAmount`. `IPageRouterPreValidator` declares the same parameter name, so it changes with the implementation to keep the two in step. Positional callers are unaffected. Any caller that passes the argument by name would break, so I'll search for `noNeedAccountEnter:` uses. No new test is needed, and a build plus the existing router tests covers it.